The debug panel smoke test opens the Pangram Text screen, takes a screenshot and moves straight on to the next pangram. It never touches the font size field on that screen. If the field stops enforcing its lower bound, so that a typed 0 is accepted and the text gets an unusable size, nothing catches it. I want the test to type a size below the minimum into the field, commit the edit, and confirm the field ends up showing 1. The rest of the walkthrough should keep working as it does now.

The scripted run goes into the debug panel and clicks "UI/Test - Pangram Text". It waits for Panel_UITestPangrams(Clone)/Text, takes a screen, and clicks BtnTextNext. The assertions then take the last screen before that click and check the quick-brown-fox text. The FontSizeInputField is never touched, so the clamp in Panel_UITestPangrams.OnFontSizeChanged, which should probably raise values below 1 to 1, runs only when someone does it by hand.

I want to drive it from the same script. After the existing screen, I'll retype FontSizeInputField with 0 and press enter to commit the edit. Committing matters: the clamp is tied to the end of the edit, not to each keystroke, so typing alone isn't enough. Next comes an until step on the exact dump line, input "1" @UGUI(Clone)/Canvas/Panel_UITestPangrams(Clone)/FontSizeInputField. Only after that is BtnTextNext clicked. Waiting with until, rather than taking another screen, avoids a race where the dump is read before the handler has rewritten the text. Escaping is the fiddly part. The script string needs an escaped quote inside an escaped quote. The assertion looks for the "until: saw" echo in the full output, and there the inner quotes appear unescaped. I'll double-check that the dump really uses two spaces before the @ path, as the existing text assertion does.

The step goes before the BtnTextNext click. That means the pangrams screen slice, cut at the "clicked ... BtnTextNext" marker, still holds the original screenshot, so the existing Contains checks on it should still hold. Setting the size to 1 shouldn't stop "Pack my box" from appearing, because the assertion matches the dump's text, not how it renders. Still, the later until on that phrase is a useful guard. The new assertion pins down that a sub-minimum entry is replaced with exactly 1 once the edit is committed.